The host test helpers fall short for the new host and computer-page tests. Waiting for an agent command whose parameters contain a Windows path such as C:\Agent\cbb.exe never matches, so those waits time out. There is no way to start a UI action that opens a modal dialog without stalling the test. Every test also has to fill in and submit the registering view by hand.

WaitForCommand polls the commands table with Parameters LIKE '%' + parametersPart + '%', passed as a parameter. The database is probably MySQL, given the information_schema queries in the tests, and its LIKE treats a backslash as an escape character. So a fragment like "C:\Agent\cbb.exe\" version -detailed" loses its backslashes as a pattern and never matches the stored text, which still has them. I'll double each backslash before adding the wildcards. Escaping through the query text instead would also touch only WaitForCommand. I'm not escaping % or _ here, because no caller passes them yet.

Ui.Run goes through marshal.Invoke, which blocks until the action returns. A click that opens a modal dialog only returns once the dialog closes, so the test thread would hang. I'll add Post, built on BeginInvoke, so the test can start such an action and then drive the dialog with later Run and WaitFor calls. The host and computer tests both register through a uc_Registering view, so a static HostSession.Register will fill txtLogin with ServiceStandIn.Login and txtPassword with the given password, then click btnRegister on the UI thread. The tests should pin down that path-bearing commands are found (the two-service test does) and that registration lands on the registered view.